The save/load menu code is confusing to read. The card builder has to cast a plain null to Sprite just to pick the right panel-helper overload. The thumbnail loader keeps the thumbnail path in a variable called `png`, even though it loads `thumb.jpg`. I want both tidied up so the code says what it does, with no change in how menus or thumbnails behave.

Right now `Card` calls `UIKit.Panel(screen.transform, "Card", UIKit.PanelCol, (Sprite)null)`. That cast is there only because a bare null would be ambiguous between `Panel` overloads. Alongside this I'm reshaping the `UIKit.Panel` overloads so the fourth argument no longer clashes. Once that's done, a plain null resolves to the sprite-less panel and the cast is just noise. I still need to check every other `Panel` call site in the project. Any that pass null for a different parameter type could now bind to a different overload, or stop compiling.

The thumbnail block builds `Path.Combine(meta.Folder, "thumb.jpg")` but stores it in `png`. Anyone reading it would assume a PNG, and the texture is also created as RGB24 with no alpha. I'm renaming the local to `jpg`. The null-folder guard, the `File.Exists` check, `LoadImage`, and adding the texture to `_thumbs` all stay as they are. A test should confirm that a save with a `thumb.jpg` still shows its image, and that a save with no folder keeps the grey placeholder.